The JSON that the HTML export emits for widget hover styles (the `Jsonu0_mouseOver` object, for example) puts a newline after every property. The compact format is wanted, with no newlines, and callers should be able to choose between compact and line-broken JSON.

The scripting JSON writer sets `entry.UseNewlines = true` unconditionally whenever it starts an object or an array. That means any caller asking for compact output still gets a newline between members. A `useNewlines` value is already in scope at those two places, so the fix is to assign it instead of the hard-coded `true`, in both the object and the array start methods. If only objects were fixed, arrays would keep the old behaviour. I still need to check where `useNewlines` gets its value and confirm that the hover-style caller in the HTML renderer ends up with false. Other callers that relied on the forced newlines may also change their output, so they need a look.

The rendering test for the mouse-over style should pin down the compact form exactly: `{"font-weight":"bold","color":"#FF0000","imgclass":"u0_mouseOver"}` with no `\n` between members. The existing assertions on the element's `onmouseover` and `onmouseout` attributes and on the CSS rule stay as they are, since this change does not touch them.